The related-records service is out of step with the entity enums the rest of the mobile app now uses. It still names drawing revisions, annotations, relationships and an "invalid" fallback in a way the current WorkItemEntityType and EntityType probably no longer match. It also has a real bug: reading the related records for an entity ignores the entity type the caller passes and always asks about a related-record type. Links from RFIs, submittals and issues to drawings and markups should resolve correctly, and the service should agree with the enums and with the other services built on the same base class.

Right now ReadRelatedRecordsForEntity takes entityId and entityType but passes WorkItemEntityType.RelatedRecord to RelatedRecordRepository.ReadRelatedRecordsForEntity. The entityType argument is never used, so a caller asking about an RFI or an issue gets the records for a related-record entity with that id. That is the one plain logic bug. I fix it by passing entityType through and leave the Drawing and revision filter after it as it is.

Everything else in the file comes down to enum names. The service uses WorkItemEntityType.DrawingRev in two filters, treats WorkItemEntityType.Relationship and RelatedRecord as special in ReadRelatedRecordsForItemIdentifier and GetEntityId, builds the annotation relationship with EntityType.Annotation, and maps work item types through ActionLog, ProjectItem and SiteLog to EntityType.Invalid. Elsewhere the app appears to talk in DrawingRevision, DrawingMarkup and Undefined, and the view model now filters on WorkItemEntityType.Drawing. I'll confirm against the enum definitions, but I expect these old names no longer line up. So I rename them: DrawingRev becomes DrawingRevision, Annotation becomes DrawingMarkup, and Invalid becomes Undefined. EntityTypeToWorkItemEntityType maps Rfi to EntityType.RFI, Submittal to Submittal and Issue to Issue, and every other type falls back to Undefined. Those three are the record kinds that realistically carry markup links, which is what CreateRelationshipForAnnotation feeds into.

The Relationship and RelatedRecord special cases go away. After that, an identifier with ItemId 0 always takes the client-id lookup, which the existing comment already gives as the reason. GetEntityId always returns the numeric ItemId. I'll keep the switch with only a default branch so another keyed-by-client-id type can be added later, and I'll fix the summary so it no longer talks about client-id keying. I could instead add matching members back to the enums to keep the old branches. But that would put kinds the rest of the app doesn't model into shared types, just to preserve this one file's logic.

I also replace base.Token with Token in every CreateLinkedTokenSource call. The new ProjectService and WorkItemsService already write it that way. As long as nothing in the service shadows or overrides Token, this behaves the same. It only makes the services consistent. I'll check that no derived member hides it before relying on that.

Callers also need attention. The view model now calls GetEntityRelatedRecords with an explicit includedDeleted of false, and PushRichTextEditor with hasTextLimit instead of header, so the interface and these call sites have to agree. Any other code that switches on DrawingRev or Relationship probably needs the same treatment, and I'll search for it. One edge case: a Relationship-type identifier with ItemId 0 used to go down the server-id path. Now it goes down the client-id path, which is the correct one.

The tests should pin down four things. ReadRelatedRecordsForEntity must hand the caller's entityType to the repository and drop only the Drawing and DrawingRevision links. EntityTypeToWorkItemEntityType must return RFI, Submittal and Issue for those three types and Undefined for anything else, such as Drawing. CreateRelationshipForAnnotation must store a relationship typed DrawingMarkup, with the mapped related type and the identifier's ids. Finally, an identifier with ItemId 0 must be read by client id no matter what type it is.